The test account window test currently covers only the path where the test wires the window's success callback by hand. It does not cover the window as the login screen's change-account action opens it. We need coverage showing that typing an account name there and pressing 登录 actually logs in and closes the window.

In TheTestAccountWindowSignsInThroughYhtAndLogsIn, the test logs in through BootEnv. It then seeds PlayerPrefs "mfsdk_name" and adds TestAccountUI. It assigns onLoginSuccess itself so the result reaches LoginUI.Inst.TestLogin. That proves the callback plumbing, but not the default wiring that LoginUI.OnChangeAccount relies on. If the window stopped routing the typed account to TestLogin, or stopped closing itself, this test would still pass. I add a scenario before the existing one rather than changing it, so the explicit-callback path stays covered.

First I clear LoginSession.Instance so a stale ServerList or AccountMeta from BootEnv.Login can't satisfy the checks. I add the component without touching onLoginSuccess and check the tree shows an empty "GUI field1 []". Then I type "newbie" into field1 and click 登录, and wait until ServerList is set. The test should pin down three things: AccountMeta equals "newbie", the login completes, and the TestAccountUI component is gone from BattleMgr's GameObject.